Running an order with KjorBestNr does not book what was actually received. In our scenario SP16-250 ends with 12 in stock although nothing of it has been received. SP16-251 ends with 2 instead of the 4 it should have after 3 arrive. Running an order should move only the received quantities into stock, and only once. Whatever is still outstanding should stay on the order so HentBestillingsNummer can show it and it can be received later.

Today the inventory test prepares order 9164001 in D.BESTR: 10 of SP16-250 and 4 of SP16-251, with SP16-251 starting at 1 in J-02. It then registers quantities against the order, including an Antall of "3". After KjorBestNr it expects stock of 12 and 2, and a second run returns "51". Those numbers do not match the receipt. SP16-250 gains 12 with nothing received, and SP16-251 gains only 1 although 3 came in. So the run books its stock from a quantity other than what was received, and a partial delivery cannot be handled.

The fix is to make KjorBestNr post the received quantity into stock and record that it is consumed, so a repeat run books nothing. The ordered and remaining quantities in D.BESTR stay as they are. Running the order then moves stock by exactly what arrived. The expected stock becomes 0 for SP16-250 and 1 + 3 = 4 for SP16-251. After the run the order lines must still be listed with their remainders: "SP16-250 Støtdemper 12 0 12" and "SP16-251 Fjær 4 3 1". I read the columns as part, name, ordered, received and rest, though the exact column meaning in HentBestillingsNummer probably still needs a check.

Received quantities seem to live in ixnera.lagerinngang. The test must clear rows for bestnr '9164001' at setup, or leftovers from an earlier run would distort both stock and the listing. The edge case is a second KjorBestNr with nothing new received. It should still return "51" and leave stock unchanged. DeleteBestilling should then remove the order as before, and probably clean its lagerinngang rows too, which needs a look.